Several gameplay scripts use cryptic local and field names such as adstime, a, b, t, tdestr, _ft_s, flag, wtmr and pltr. Nothing says what these hold, which makes timers, counters and state flags hard to follow and easy to misuse when changing ad timing, ammo display, rain cycles or weapon breakage. Rename them to descriptive names that say what each one holds, without changing any behaviour. Any value that the Unity inspector can see, or that other scripts use, should stay reachable as before.

In PlayerData, adstime adds up Time.deltaTime in UpdateStats. Once it reaches 180 seconds, lastAttack is over 10 and the player is not attacking, it resets to zero and an ad is shown through GBNHZshow.Instance.ShowNow(). I'll call it adTimer. In UpdateWeaponBullet, a and b are the rounds in the current magazine and the reserve, which is bulletsMag times bulletsMagSize. They become inMag and reserve, and the "inMag / reserve" text stays the same. The parameter _resistance in ChangeMaxStats drops its underscore. Nothing else in that method is called resistance, so the name doesn't clash, and the body keeps adding it to resistanceRaw and clamping it into resistanceCurrent.

Renaming only private fields, locals and parameters keeps the risk low. adTimer is private, and the two locals are scoped to their method. I'm leaving the public names alone, including the misspelled ones like warmmax and WarmResistance. Unity serializes public fields by name, so renaming them could drop values set in the inspector and break other scripts that use them. That is a larger change than this cleanup. The parameter rename has one catch I need to check: any caller that passes arguments by name, such as _resistance:, would stop compiling. Callers that pass by position are unaffected.

The same pass goes through the other scripts. In RandomRain and Rain, t becomes elapsed. In Arrow, tdestr becomes hitDelay. In Weapon, the minigun and fireball fields become miniGunSpin, fireBallTime and fireBallTimer. WeaponsStrenght gets isBreaking, breakTimer and brokenType, and its comments must change with the names. BotController gets waitTimer, playerTransform, startPosition and similar names. It still reads GameController.Instance.pltr, because that field belongs to another class. No test should need to change. A quick play check should show the ad after 180 seconds with the same conditions, the same ammo text, and the same max-stat and resistance changes.